When a jig of a part has been checked earlier in the shift, a later tool check request for the same part no longer reaches its own check items. The notice sent with the request is lost, so tool items never show it. A tool request should update its items whether or not a jig of that part was checked first.

In the tool check page's send-all handler, I look up the part's inspection record with a query on InspectionInput. It filters on partnumber, inspectiontype='3' and today's shift window (08:00 to 07:59:59 the next day), then uses the idrefno of the first row it finds. A saved jig check probably creates a row of the same type for that part with an empty idrefno. If that row comes back first, the handler carries an empty reference forward and the notice never reaches the tool items. The narrowest fix is to add idrefno<>'' to that lookup, so only rows that really carry a reference count. I prefer this to splitting jig and tool by type: it touches only this query and doesn't change how other pages read these rows. I still need to check whether other lookups of type 3 have the same gap.

The test should save a jig for JGPN2, then run the tool savedetail, save and saveall calls. It should then assert that item JGT-1's notice reads "JG tool sent". Separately, an earlier test leaves a refused record in place, so it should confirm that record at the end. Otherwise later rejections would mail its maker.